In the coverage catalogue (Catálogo de coberturas), a save that fails for a reason other than a duplicate shows the error, but the form then resets anyway and the typed entry is lost. One example is a title longer than the table allows, since the form accepts up to 300 characters. The form should stay in edit mode with the entry intact so the user can correct it and save again.

In the save handler's catch block, a "Cobertura duplicada" error shows a message box and returns early, which keeps the form in edit mode. Every other exception goes to mensaje(ex.Message) and then falls through. The code after the catch reloads and resets the form, so the user's input disappears. A too-long title hits exactly this path. The column probably holds fewer characters than the 300 the form lets the user type, and the database rejects the value with a "Data too long" message. I'll return right after mensaje in that branch too, so every failure leaves the form as it was. The error still goes to the status bar, not a message box. The comment above the catch needs updating to describe the new behaviour.

The test opens the coverage catalogue, starts a new entry with code TSTCAT and a title of "TST CAT " plus 260 X's, and saves. It checks that the message contains "Data too long" and that uteContenido still reads TSTCAT. Cleanup deletes any TST CAT rows in case a save got through.